Many generated Ebx classes compute GetHashCode with the same FNV-style offset basis and prime. Each file hard-codes them in a different spelling, some signed and some as a cast of 2166136261. They should share one definition so they cannot drift, while every hash value stays exactly the same.

This GetHashCode seeds with the literal -2128831035 and folds Width, HeightMedium, HeightHigh and HeightVeryHigh through repeated multiply-by-16777619 and XOR. Most of the sibling classes write the same seed as (int)2166136261, sometimes wrapped in unchecked. -2128831035 is the same 32-bit pattern, so the math matches, but a reader has to check that by hand. I will move both numbers into a shared FNV1Hash type with int members Init and Prime, and point every hash method at them. I am not switching to HashCode.Combine, because that would change every hash.

Init has to be an int equal to -2128831035. Here the multiplications act on a runtime variable, so no new constant-overflow error appears. The one-line versions elsewhere keep their unchecked wrapper around Init * Prime. The float 0/-0 comment stays as it is. A test should pin GetHashCode for fixed field values to the value the old literals give.